The open AGH600 headset (device name HEADSET_DAVIDA) does not reliably keep a volume that is set on it. It appears to share its device identity with the separate ValleTo AGH600 controller class, so the two can be confused. After selecting HEADSET_DAVIDA, its model should still read AGH600, and a master volume of -12.5 should read back as the left volume.

Both AGH600 constructors currently pass the same Device_E.AGH600, so that value does not say which of the two classes owns a device. In the other files each class gets its own value, and one of them moves from a static import of GtoolBase.DevUSBEvent to a plain import. This file implements IEqument.GetDevice with a return type written as the short DevUSBEvent.Device_E. It also imports several names it probably no longer needs: static imports of GToolDevEventClass, DevKeyBoardEvent and CDevSmartproOper, the GToolBase.GTool.Data namespace, and the GH800, GH800OpenTwo, GT800PRO and AGH600 headset entity namespaces. With that many imports, the short name may not resolve to the type the interface declares, or may become ambiguous once the enum changes.

I am writing the return type out in full as GtoolBase.DevUSBEvent.Device_E. Adding yet another import would only make the lookup harder to follow. I am also dropping the unused imports so the name cannot bind to some other DevUSBEvent. The method still just returns base.GetDevice(), and its signature has to match IEqument exactly. I still need to check whether other IEqument implementations have the same short name. The test should select HEADSET_DAVIDA, check that its model is AGH600, set the master volume to -12.5, and check that LeftVolume reads back -12.5.